Every test class carries its own copy of the same helpers. Each one parses SLOT, builds the talk-record URL from it, converts scalar query results to long and logs in as admin. The copies are starting to drift apart. I want the tests to use one shared set of helpers from the Site class, so that slot handling and the talk record are defined in one place.

In this test class, Db wraps Site.Scalar in Convert.ToInt64. The SMS-key test reads the talk record on its own: it opens a new HttpClient, works out the port as 8600 plus the parsed SLOT, and fetches the root page. AccountTests and MessageTests repeat the same SLOT parsing, port arithmetic, long conversion and admin login. Each copy handles the environment variable separately. That means one suite can quietly end up on a different slot than Site itself. Site already parses SLOT, so it should own these derived values.

I'm making Slot public and moving the long conversion and the talk-record fetch into Site, as Long and Talked. Then Db and the lakey assertion here become one-line calls. The other suites get the same treatment. The AccountTests Raw helper is a harder case. It builds its own cookie-sharing client so it can send an extra header, so Send needs a variant that takes HttpContent plus an optional header. Behaviour must not change. The test should still find "[key]" in the talk record for the slot in use, and the six-digit lakey check should still pass.